Several test classes add points or tokens by hand. They set the name text box and the numeric amount on the form, then click the matching button. The points tests keep a private helper for this. The tie-breaker, file, round, spin and bet tests repeat the same field-setting inline, some inside loops over tuples. When a form field changes, every copy has to be found and fixed. I want one shared way to put points or tokens in for an avie, used everywhere, so the tests read as plain steps.

Right now PointsTests has a private shared Add(r, avie, points). It sets r.Form.tb_pointsmanual.Text and r.Form.NUD_manualadd.Value, then clicks Button_addpoints. TieBreakerTests and FileTests do the same thing inline, sometimes looping over Tuple.Create pairs. Token tests in RoundTests, SpinTests and BetTests fill TB_TokenAvie and NUD_GetTokenAmount and click Button_AddTokens. The duplication exists because the helper is private to one class, so the other tests could not reach it.

Room already carries driver helpers such as Bet, Say and Row, so it is the natural home for these. I'm adding AddPoints(avie, points) and PayIn(avie, tokens) there, each doing exactly what the inline code did. Then I delete PointsTests.Add and call r.AddPoints throughout. I'm not moving the private helper into a shared module, because every caller already holds a Room.

Behaviour has to stay identical. AddPoints adds to whichever points list is on show, so the tests that click Button_pointsmonth or Button_pointsday first still decide the target list. The order of calls is kept: in PointsTests, Ann's 5 and 3 still come before Bob's 12, and Ann is still expected to total 8. In FileTests, Cid's 30 still goes in before the move and Dee's 8 after it. Nothing in production code changes. The existing assertions, such as "Ann = 5" and "Cid = 30", are what pin this down. If they still pass, the helpers are faithful copies, and no new test is needed.